In the host harness, the user header's star prefabs are bare, empty objects, so the stars it copies into its star row show nothing. The stars should look like the ones on the final screens. Also, the final screens' continue button starts hidden. The screens only relabel it after a loss and never reveal it, so after a defeat there is no visible way back Home. Both need fixing so the header and the post-match flow can be checked from the harness.

Right now the header setup assigns `starPrefab` and `starVoidPrefab` as plain `new GameObject(...)` objects. Whatever the header instantiates from them has no visual, and the screen listing has nothing meaningful to report. The final screens already build their win and lose stars through the `Star(name)` helper, so the simplest move is to reuse it for "Star" and "EmptyStar" rather than hand-assemble another image object. That helper probably attaches the image the listing recognises. I will widen its summary to say it serves the header too. One thing to check is that the header only clones these prefabs and never expects them to sit in its hierarchy, since `Star` creates an unparented object.

In `FinalButtons`, the continue button is built through `Btn(..., "BackHome", null, false)`, and that trailing `false` probably leaves it inactive. That fits the share composite and the double-coins button, which the result screen activates on a win or for a video. It does not fit continue: after a loss the screens only change its label and never turn it on, so it stays hidden. I will drop the extra arguments so it is created shown, and I will update the summary to explain why. The share and coin buttons stay hidden. A test should play a lost match and confirm that ContinueButton appears on screen as a live `[button]` that leads Home. It should also confirm that after a win the share buttons still appear only when the result enables them, and that the header star row shows real star objects.